The WhatsApp confirmation window does not wire itself up when created. The phone field should accept only digits and be cleaned up as it changes, the window should react to its keys and do its setup when it opens, and a cancel should still return null.

The window keeps MaximoDeDigitos at 11 and MinimoDeDigitos at 10 and returns either the digits-only number or null when the operator gives up. Nothing I can point to here gives it a constructor that calls InitializeComponent and attaches AoAbrir, AoPressionarTecla, AoDigitar and AoMudarTexto. If those hookups are missing, or live somewhere that no longer attaches them, the opening setup, key handling and digit filter never run. Other windows in this set (ConfirmaTituloWindow, RecebimentoWindow, PreviewCupomWindow) are getting the same explicit wiring in their constructors, so I am following that pattern. I still need to check whether the XAML also names these handlers, so nothing ends up attached twice.

The filter has to be attached to CampoCelular's TextInputEvent with RoutingStrategies.Tunnel. The TextBox inserts the typed text during the bubbling pass, so a plain bubbling subscription would see each character only after it is already in the field. Pasted text probably does not go through TextInput, so AoMudarTexto on TextChanged has to clean up whatever gets through. Tests should check that letters are refused and stay out of the field, that input stops at the digit limit, and that the suggested number is still pre-filled on open. They should also check that Enter and Escape behave through AoPressionarTecla, with a cancel giving null.